The sharing code still lives under the old Priteren namespaces, but the libraries it depends on now go by Grouper. This file needs to move into the Grouper namespaces along with the rest of the sharing files so the project builds again. UserIMStatus must end up defined only once in the sharing namespace, using the fuller definition with flags.

This file declares itself in Priteren.Sharing. It imports Priteren.Network, MediaLib, WebClientUtils and Sharing.Utils, and it names Priteren.Sharing.PublicMembership and Priteren.Network.ConnectionManager by their full names. The rest of the sharing files are moving to Grouper at the same time, so this one has to move with them. That means the namespace, every using, and both fully qualified references, including the return type of the ConnectionManager override. I'm also adding an explicit alias for UsersService from Grouper.Network, because the file probably refers to it by that short name.

This file also defines a small UserIMStatus enum (Available, Away, BeRightBack and others). UserIMStatus.cs holds the fuller version with flags, so the type would be defined twice in one namespace. I could delete this copy outright. Instead I'm wrapping it in a conditional symbol that is never defined, with a comment pointing to the real definition, so the old values stay visible for comparison. Any code that used these members still needs a check against the flags enum to confirm the names still match. The test is simply that the Grouper.Sharing assembly compiles without duplicate-type errors, and that PublicMembership creation and ConnectionManager still resolve.